When a generic dialog is hidden, it stays active and its buttons can still be clicked during and after the hide animation, and those clicks still fire the old callbacks. Showing or hiding again mid-animation also leaves the earlier tweens running against the new ones. Hiding should leave nothing to fire, and each show or hide should play cleanly.

Right now Hide only starts the hide animation, and the comment says so: the object stays active and its buttons remain clickable. Any callbacks assigned for the last show stay attached, so a click during the fade-out, or on the invisible dialog afterwards, can run a confirm or cancel action a second time. Deactivating the object or blocking raycasts would also help, but that changes how the animation plays out. Clearing the callbacks in Hide with the existing ClearCallbacks is smaller and fixes what actually goes wrong. I still need to check that ClearCallbacks only empties the handlers and does not touch visual state.

The second problem is in StartShowAnim and StartHideAnim. Each one sets alphaRoot.alpha and starts a fade and a scale tween, but it never stops tweens that are already running on alphaRoot and scaleRoot. If Show is called while a hide is still in progress, or the other way around, both tweens drive the same properties and the last one to finish wins. Calling DOKill on both roots before the alpha is reset avoids that. A test should check that clicking a button after Hide invokes nothing, and that calling Show during a hide leaves the dialog fully visible at normal scale.